At a toll gate or port, a player who is short of money taps the notice, picks to pay with money, and the server refuses. An out-of-money popup appears, but after tapping OK the player is stuck. The notice does not come back, and the gate will not start another payment, so the bus cannot get through even after the player has funds again. A refused or failed payment should leave the gate ready to pay again, with the notice offered once more after the popup is dismissed.

BtnSubmitOnClick sets playerPaying before it sends the request. The summary says this is so the tap button and the trigger cannot start a second payment while one is in flight. The success path moves on to opening the gate. The refusal branch (result with errorMessage) and the failure callback only log, hide loading and show a popup; neither touches playerPaying. So after any unsuccessful attempt the guard stays set, and the gate stays locked out of paying. The out-of-money popups for Toll_PerVehicle and Port_PerPerson also give "popup_ok" a null action, so dismissing them does nothing, and playerPrompted, already cleared at the top of the submit, stays false.

I'll clear playerPaying in both the refusal branch and the failure callback, not in a shared place after the request. Clearing it right after sending would reopen the double-payment window the flag exists to close. For the refused-payment popups, I'll wire the OK action to BtnCancelOnClick rather than add new prompt logic. That handler is probably what already resets the prompt and brings the notice back when the player declines to pay, which is the same state I want here. I should check that it does nothing unwanted when called with no payment pending. The failure callback's own popups need a similar look.

The test should drop the currency to zero, run the bus through the lane and gate triggers, tap the notice, and pay with money. It should then assert the out-of-money message, tap OK, and check that the notice has slid back to its end position. After that it restores the balance, and the existing two-bus paying loop still passes.